Two spots in the WVC golem / CP locks compatibility code use fully qualified names, System.Collections.Generic.List<PawnKindDef> and System.Linq.Enumerable.Contains, where a using directive would do. This makes them harder to read than the rest of the code. They should read like ordinary C#, and behaviour must not change.

In this file the `LockUtility.MechKinds` value is read through reflection and cast with `as System.Collections.Generic.List<PawnKindDef>`. A null result logs "LockUtility.MechKinds returned null." The file already imports `System.Linq`, so adding `using System.Collections.Generic;` lets the cast be written as plain `List<PawnKindDef>`. The type is the same, so the as-cast still gives null for anything else, and the null check with its error still fires. In the patch file the opposite holds: it has `System.Collections.Generic` but not `System.Linq`. It calls `System.Linq.Enumerable.Contains(allowed, controller)`, and that becomes `allowed.Contains(controller)` once the using is added.

One thing to check: the extension call must still bind to `Enumerable.Contains` with the default equality comparer, as the comment promises. It does, because `allowed` is typed as `IEnumerable<Pawn>`, and that interface has no instance `Contains` that could take over. The new usings could also cause name clashes. Probably nothing in `WVCGolemLocksCompat` defines `List` or `Contains`, but I should confirm that with a compile. No behavioural test is needed beyond the existing cases of a null, wrong-typed, or controller-lacking `AllowedPawns`.